The device-connect prompt in Jalmebex.Driver has a leftover designer default name, button1, for its "Proceed without connecting the device" button. Its click handler is already called ConfirmButton_Click, so the name tells a reader nothing and breaks the pattern set by cancelButton and confirmTextLabel. The region header above the public properties is also misspelled "Properites". I want these names cleaned up so the form reads clearly and consistently. The prompt's look and behaviour must stay exactly the same, and the tests that click its buttons must keep working.

Right now DeviceConnectForm declares three controls. Two of them, cancelButton and confirmTextLabel, have meaningful names. The third is still called button1. InitializeComponent creates it, anchors it bottom-right at (171, 245) with size 233×36, sets its Name to "button1" and its text to "Proceed without connecting the device\r\n[NOT RECOMMENDED]", wires Click to ConfirmButton_Click, and adds it to Controls. The obvious name is confirmButton, since it matches the handler. I'm renaming the field, every use in InitializeComponent, the designer comment, and the Name string itself. I'll keep layout, text, TabIndex and the handler as they are. While I'm in the file I'll fix the "Properites" region title. That is purely cosmetic.

The Name string is the part that can bite. Anything that finds the control by name at runtime breaks silently if it still asks for "button1". The driver tests do this: a theory passes "button1" and expects exit code 2. That inline data has to become "confirmButton". The cancel case stays "cancelButton" with code 1. I'd rather rename the string too than leave Name as "button1" behind a renamed field, because a mismatch like that is exactly the confusion I'm removing. Other lookups by name elsewhere in the solution probably don't exist, but a search for "button1" is worth doing. The resources file only holds confirmTextLabel.Text, so the rename needs no resource entry.

The test should keep pinning that clicking the control named "confirmButton" ends the prompt loop with exit code 2, and that cancel still gives 1. In the same pass I'm fixing similar typos in the installer helper. The handler Unistaller_Before becomes Uninstaller_Before, and its BeforeUninstall hookup changes with it. The local process array becomes processes. Neither changes what those methods do.